The paytable walkthrough test for the Jade Garden game stops at the symbol payouts page. It never checks that the Pearls page names the game's own bonus, the selector, rather than a pachinko bonus. A wrong caption there would mislead players and currently go unnoticed.

The test opens the paytable and checks the progressive prize of 1,000,000. It taps Forward twice and checks the payouts text "5: 50 | 4: 10 | 3: 2". Then it closes the paytable, confirms it is gone, and returns to the lobby. The page after the payouts, which describes what the Pearls trigger, is never looked at. Paytable pages are probably shared across games, so this one could easily show a pachinko bonus description by mistake. Nothing would catch that.

The cheapest guard is to extend this same walkthrough rather than write a separate test. I'll add one more Forward tap and assert that the Paytable caption reads "JADE GARDEN BONUS", with a short comment saying these Pearls open the selector, not pachinko. Checking the caption pins down which bonus page is shown without depending on its body text. The Close tap, the absence check and ToLobby afterwards stay as they are. Since the paytable now sits one page further on, I need to confirm Close still dismisses it from there.